The ICE (Iceland) import tracks its outcome in two separate flags, and the success value it reports on the quake collection can disagree with the import's overall status. I want the parse-success result to reflect the import's real outcome from one source of truth, so callers relying on `FileParseSuccess` are not misled.

Right now `ImportDataFile` keeps a local `blnReadCompleted`, starting at True. It only becomes False in the `Catch` around the read loop, which also closes `objInfoFile` and writes the "[120] Error in Import Data File." diagnostic. At the end it is copied into `NQuakes.FileParseSuccess`. The routine also has `blnRtnFlag`, which probably is the general status flag other failure paths already clear. Since the two are never linked, a failure recorded only in `blnRtnFlag` still leaves `FileParseSuccess` True. I drop `blnReadCompleted`, clear `blnRtnFlag` in the catch, and assign `blnRtnFlag` to `FileParseSuccess`. That is simpler than keeping both flags and combining them at the end.

I still need to check where `blnRtnFlag` is declared and what it starts as. If it starts False, or is set False for an empty or missing file, then a file that used to count as parsed will now count as failed. That might be intended, but callers of `FileParseSuccess` should be checked. A test should show that a good file gives True, a read exception gives False, and any earlier failure that clears `blnRtnFlag` also gives False.